InventoryItem checks the input device against an enum nested in InputDeviceManager, and one of its values is misspelled "keybaordAndMouse". The device check should use the project's shared game-device enum, so that hovering and dragging inventory items follows the mouse whenever the player is on mouse and keyboard.

Right now InventoryItem compares inputDeviceManager.CurrentGameDevice with InputDeviceManager.GameDevice.keybaordAndMouse in two places. One is the hover update, which moves hoverImage to the mouse position plus an offset. The other is OnDrag, which sets transform.position from mouseLocation. Constants already has a GameDevice enum with MouseKeyboard and Gamepad. CurrentGameDevice probably returns, or is about to return, that type, and the host code compares it with Constants.GameDevice.Gamepad. So the nested enum with the misspelled value is the odd one out, and keeping it would mean two device types that can drift apart.

The fix is to compare against Constants.GameDevice.MouseKeyboard in both spots. I'm not adding a local alias or fixing the spelling inside the nested enum. Constants also gains KeyboardMouse as an alias for the same value, but MouseKeyboard is the primary name. I still need to check InputDeviceManager and any other callers of the nested enum. A test should pin down that on mouse and keyboard, hovering positions the image at the pointer and dragging moves the item to the pointer. On gamepad, neither of these mouse paths should run.